On the pending transfer screen, nine-digit postal codes are shown wrong when the stored value has a leading space. The length check ignores surrounding spaces, but the ZIP+4 split does not, so digits end up in the wrong place. Also, when a premise has no pending premise postal code, filling the property address fails outright, unlike the table, which simply shows an empty cell. Postal codes should format as ZIP+4 whatever spaces surround them, and a missing postal code should not break the page. This should match the sibling pending transfer components.

This component formats postal codes in five places. The table cells use it for the premise postal and the person postal. The code-behind uses it when choosing premisePostal for either branch. The fifth place fills _propertyAddress and builds PremiseFullAddress. Each place asks whether pendingPremisePostal or pendingPersonPostal has length 9 after Trim. If so, it joins Substring(0, 5), a hyphen and Substring(5, 4). The check uses the trimmed value, but the two substrings are taken from the untrimmed one.

That mismatch is the bug. A value such as " 802021234" passes the check because its trimmed length is 9. The substrings then start at the space, so the output drops the last digit and moves the hyphen to the wrong spot. Trailing spaces happen not to hurt the split, but leading spaces always do. The fifth place has a second problem. Its own comment says there is no null or empty check before Trim. So a null pendingPremisePostal throws there, even though the table guards the same field with String.IsNullOrEmpty.

My fix is to take both substrings from the trimmed value, the same value the length check already uses. In the fifth place I also add a !String.IsNullOrEmpty guard, joined to the length check with &&. I could trim once into a local, or pull the whole expression into a shared helper, since it repeats. But the sibling pending transfer components have the same inline ternary, and they are changing the same way. An inline edit keeps all of them matching and keeps this change small. I will also rewrite the stale comment above _propertyAddress.postal: it should say that a null or empty value is kept as it is, as in the table.

Some edge cases need care. When the length is not 9, the fallback still returns the original untrimmed value, so I am not changing how other lengths look. A whitespace-only string passes IsNullOrEmpty, trims to length 0, and falls through unchanged. In the table and premisePostal paths, null or empty still becomes string.Empty. In the _propertyAddress path, a null value stays null rather than becoming empty. PremiseFullAddress interpolates that, so the full address ends at "CO" and a trailing space with nothing after it. That beats an exception, but it is worth keeping in mind.

The same pattern appears in the sibling components. One of them sets _propertyAddress.postal with a fallback to the request's postal. Another has its own unguarded Trim on pendingPremisePostal. Both need the same trimmed-substring fix, and the second needs the same null guard. Any other component that formats these postal fields probably needs a look for the same untrimmed Substring pattern. It is unrelated to this fix, but the customer care link in the account message should use a mailto address in the components that show it.

A test should cover four cases. "802021234" becomes "80202-1234", and " 802021234" and "802021234 " give the same result. A five-digit code comes back unchanged. A null pendingPremisePostal no longer throws when the property address is filled: _propertyAddress.postal is null and PremiseFullAddress still builds. On the person branch, a padded pendingPersonPostal formats the same way in the table cell and in premisePostal.